When a push notification about a post arrives on Android and the user taps it, nothing opens, because the app only handles appointment, consultation and package notifications. Tapping a post's push should open the list of posts it points to, so the user actually reaches the content.

HandleNotifications reads the notification type from userInfo and branches. It opens an appointment, a consultation or a purchased package when the matching ID is present. Every other payload falls through silently, and that includes a post's push. As I understand it, the server sends a post's push with a "landingPage" key that names one of the PushLandingPages, and today nothing reads that key.

My plan is to add a final else-if that runs when GetLong(userInfo, "landingPage") is greater than zero, and to open PostListContainerActivity for that page. I'll key this on the presence of landingPage instead of a NotificationType value, because I'm not sure a dedicated type exists. Putting it last means the specific type branches still take priority if a payload ever carries both.

A missing or zero landingPage should still do nothing. Any exception is already caught by the existing try/catch. I still need to check that PostListContainerActivity.OpenActivity accepts a long page ID, and I'll update the summary comment.

A test should cover two cases: a payload with only landingPage opens the post list, and a payload with an appointment type plus landingPage still opens the appointment.